The NTFS file-table reader is hard to follow and partly misleading. Several byte offsets inside MFT records and attribute headers are written using a constant whose name means something unrelated, so a reader can't tell what is being read. Some local names are vague, such as a cluster count that is really sectors per cluster, or `length2`, `space` and `rs`. The drive-details and disk-analyzer code has similar leftovers. Please make the code say what it means, with no change in behaviour, so the parsing can be checked against the NTFS layout and kept up.

The parser reads fixed offsets out of on-disk structures. In several places the offset 16 is spelled `FirstUserRecord`. That happens in AttributesOf's loop bound and minimum attribute length, in Value's read of a resident attribute's value length, in MoreMftRuns' read of the record reference in each $ATTRIBUTE_LIST entry, and in its check of a non-resident attribute's starting VCN. The name reads as the first record number available to user files. It has nothing to do with a byte position in an attribute header or a list entry. The reads only come out right because the two numbers coincide. I'll confirm its value is 16 before touching anything, because the whole point is that behaviour stays identical.

The fix is to write these offsets as the literal 16, next to the comments and neighbouring literals such as 20, 24 and 26 that already describe the layout. I could add a named constant per field instead: attribute header size, resident value-length offset, list-entry reference offset, starting-VCN offset. But each is used once or twice, and every other offset in these functions is already a bare number tied to the format. A handful of one-use constants would make this code less uniform, not clearer. `FirstUserRecord` stays wherever it really means a record number, and I'll check its remaining uses with that in mind.

The renames follow the same rule. The byte at boot-sector offset 13 is sectors per cluster, not a cluster count. Calling it `clusters` hid that values above 128 are a negative power-of-two encoding, which is why the code falls back to a shift from 256. In the $FILE_NAME handling, `length2` and `space` become `nameLength` and `nameSpace`. That makes the test that skips namespace 2 (DOS-only names) and the rank rule for namespaces 1 and 3 readable. In MoreMftRuns, `rs` becomes `recordSize`, and the list entry's type, read as `entry`, becomes `entryType`. The old name suggested the whole entry.

The edge cases must all survive untouched. AttributesOf still stops on the 0xFFFFFFFF terminator, on a length under 16, or on an attribute running past the used size. Value still rejects non-resident attributes, attributes shorter than 24 bytes, and values that overrun. The cluster-size checks against sector size, the 2 MiB ceiling and power of two are unchanged. So are MoreMftRuns' staging buffer and its coverage test, with only the size name changing. No arithmetic or comparison moves.

Elsewhere the same kind of tidying applies. In the disk analyzer, `top10` is really the configurable largest-count list, so it becomes `topFiles`. In the drive details, `events2` becomes `eventLines`, and the bound names `buc` and `bc` become full words. The temperature suffix goes through a conditional whose two branches are the same " °C", so it collapses to the plain text. The event-log window is a literal 30 in both the query and the section heading. It should come from one shared value on the drive health side so the heading can't drift from the query. That value needs to exist there, and I'll check whether other callers use it.

For tests, I'd pin down the parsing on synthetic buffers. Cover a boot sector with sectors per cluster both at or below 128 and in the shifted range. Cover an MFT record with several attributes, including one with a bad length, to check where AttributesOf stops. Cover a resident $FILE_NAME holding both long and DOS names, to check which name and parent win. Cover an $ATTRIBUTE_LIST whose $DATA extents live in other records, to check that runs join up in VCN order. These should give the same results before and after.